The online test suite has no coverage for reaching star 7 from star 1, or for the tutorial shown there. That tutorial should hand out one free travel ticket of each kind, and spending the one-star ticket should skip the player past a map. If this flow breaks, nothing catches it. The online tests need a regression test for it.

The adventure tests already start from saved data with certain stars solved. The helper that builds that save, SaveWithSolvedStars, is private to AdventureTests, so the online tests cannot use it. I'll move it into GameProcess as a public static. It sits there next to DataWithSave and SavedPref, and both test classes can share it instead of each keeping a copy. Its output stays the same: star 1 solved with 6 maps, tutorials 1000, 1001, 1002 and 1004 already seen. Leaving 1003 unseen is what makes the star 7 tutorial appear.

The new test continues the adventure, clicks star_7 and plays. It taps through and skips the tutorial, then shows the screen and clicks oneStarFT. It should check four things. The log says "Tutorial being shown: 1003". The first screen dump lists ft1 and ft2 at "x1" in PurchaseFTPanel. The saved FastTravels pref has ftOneStar at 0 and ftTwoStar at 1. The saved playerdata records star 7, map 0 with 1 star collected. The waits are guesses about scene timing and may need tuning.